Two problems need fixing. First, adding an analysis rule or a certification template from a "serial,filename" string can leave the serial-number list and the filename list out of step. If the entry has no comma, the serial is stored before the call fails and returns false. The two lists must only ever grow together. Second, the custom progress bar draws wrong after partial repaints. Its filled and unfilled parts are sized to whatever area is being redrawn instead of the whole control, so stale or misplaced colour bands appear.

Both Add methods split the input on commas. Each then calls serialnumber.Add(Convert.ToUInt32(splittedStr[0])) and only afterwards reads splittedStr[1] for filename.Add. A string like "12" converts fine, so the serial is appended. The index-1 read then throws, and the catch returns false with serialnumber one longer than filename. Any later lookup pairing the two lists by index is off from then on. The fix is to read splittedStr[1] into a local before touching either list, so any failure happens before anything is added. I would rather do this than remove the stray entry inside the catch, since it keeps the logic plain. The existing comment in the rule path is updated to say that neither list grows on failure. The template path gets the same treatment.

In OnPaint the fill rectangle, the renderer background and the green remainder all come from e.ClipRectangle. That is only the invalidated region, which may be a small piece of the control, and the fills still start at x 0. So after a partial invalidate the salmon width is a fraction of the clip width and is painted at the wrong place. Using ClientRectangle throughout ties the proportion to the full bar: value 30 of maximum 100 on a 200-pixel bar fills 60 pixels.

Tests should pin three things. Adding "12" without a comma must return false and leave both list counts unchanged. A bad serial such as "x,a" must do the same. A valid "5,a.txt" must add to both. For painting, a partial invalidate should give the same result as a full repaint. Maximum being zero still divides oddly, but that is outside this change.